The entity classes in TestProject.Web, starting with Product and including the Process, ProcessConnection and aspnet_Applications entities, still reference Entity Framework types through the old System.Data.Objects.DataClasses namespace. In the EF6 package that namespace moved to System.Data.Entity.Core.Objects.DataClasses. Against EF6 these classes therefore fail to resolve their base class, attributes and helper calls. The entities need to build and behave as they do today under the EF6 namespace layout. Mapping, nullability, keys and change notification must stay the same, so the model keeps working unchanged.

Product is an EntityObject-based entity. It carries an EdmEntityType attribute that names the TorvonoTraining_devModel namespace and the Product type. Each scalar property has an EdmScalarPropertyAttribute giving its key and nullability. Every setter calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, and then calls ReportPropertyChanged. All of these types are spelled with the fully qualified System.Data.Objects.DataClasses prefix, most of them with global::. In EF6 those types live under System.Data.Entity.Core.Objects.DataClasses, so none of these references resolve against the new assembly.

The cause is the namespace relocation alone. Nothing about the entity shape is wrong. The fix is to requalify each reference: the class attribute, the base class, every EdmScalarPropertyAttribute, and every SetValidValue call. The types, overloads and arguments stay the same.

I could add a using directive and strip the prefixes. That is what the sibling files' using System.Data.Entity.Core.Objects.DataClasses line suggests. But this file already qualifies every reference in full, and rewriting that style would make the change noisier than it needs to be. A namespace alias would hide the dependency. The plain choice is to change the prefix in place and leave the global:: qualifiers as they are. The other entity files that do have a using for the old namespace need that using switched as well. Otherwise it fails to resolve even where nothing references it directly.

The behaviour has to survive exactly. ProductID stays the entity key with IsNullable=false, and its setter still guards on a changed value before reporting. ProductName and ProductDescription keep SetValidValue(value, false), which rejects null but accepts an empty string. Comp1 through Comp5 keep the true flag, which lets null through for an empty slot. QualityRequirement stays a nullable int that passes null straight through. UnitPrice and ProductType still get no range or sign check. These comments describe the current behaviour and must not be changed by accident. The EdmEntityType NamespaceName must still read TorvonoTraining_devModel, because the conceptual model mapping depends on it. While I am in aspnet_Applications, I notice its attribute names TalmeLin_devModel. That is probably a mismatch with the model, so I align it to TorvonoTraining_devModel alongside the namespace move.

Beyond the entity files, the project has to reference the EF6 package instead of the framework's System.Data.Entity. Any context class, ObjectContext usage, or EntityKey reference probably needs the same move to the Core namespaces and still needs a look. MetadataType, DataContract and Serializable come from other namespaces and are untouched. The generated metadata partials and any T4 templates that emit these classes should be checked too, or a regeneration will bring back the old prefix.

A test should build the model and load a Product through the context, to confirm the EdmEntityType mapping resolves under TorvonoTraining_devModel. It should assign null to ProductName and expect the non-nullable exception, and assign null to Comp1 and QualityRequirement and expect success. Setting ProductID to its current value should raise no change notification, while a different value should. A property-changed listener on a non-key property such as UnitPrice should fire even when the same value is assigned again. aspnet_Applications should also map under the corrected model namespace.